The WeChat Pay request in the order payment flow turns the order's pay amount into cents with an extra, redundant type conversion, repeated in both the "add" branch and the other branch. Simplify the amount calculation so it reads plainly. The cents value sent to WeChat Pay must not change.

Both branches of the `option` check build the WeChat Pay input with `WechatPay.getdata`. Each passes `Convert.ToInt32(Convert.ToDecimal(tempmain.pay_amount) * 100)` as the amount in cents. Since `tempmain.pay_amount * 100` is a valid expression, `pay_amount` is already a numeric type, probably `decimal`. That makes the `Convert.ToDecimal` call noise. I'll drop it in both calls and keep `Convert.ToInt32` around the product, so the conversion to cents stays explicit.

The type of `pay_amount` still needs a look. If it is `decimal`, the result is identical. If it were `double`, multiplying by 100 could give values like 28.999…, but `Convert.ToInt32` rounds to the nearest integer rather than truncating, so ordinary two-decimal amounts still map to the same cents.

A test should check that an amount such as 12.34 reaches `getdata` as 1234 in both the "add" branch and the other branch.